Two local names in the installer window's code say the wrong thing. The layout anchor used to place the uninstall footer (and the version number) is called as if it were the right edge of the body text. The folder chosen in the picker is held in a variable that reads like a verb. Both should be renamed to match what they hold, with no change to what the window shows or does.

In the paint code, `bodyL` takes `UiLayout.TxtBar1Left` and `bodyR` takes `UiLayout.TxtBar2Left`. The only use of `bodyR` is to position the footer string: the uninstall hint, followed by the version when `_version > 0`, drawn with `_f13` at `bodyR.X` and `bodyR.Y + 12`. So `bodyR` is not a right edge at all. It is the left anchor of the second text bar, where the footer goes. I'm renaming it `footL`, which says what it is for and matches the `…L` suffix on `bodyL` and on the `TxtBar2Left` source. The other option would be to name it after the layout constant. I'm not doing that, because the reason the name misleads is what it gets used for.

In the click handler, `FolderPicker.Pick` returns the selected path, or null when the user cancels. The result is stored in `open`, which reads like an action. I'm renaming it `picked`. The flow stays the same: a null result leaves `_t` and any previous error alone, and a non-null one clears `_runError` and re-resolves with `_required` before `Present()`. Both names are local, so nothing outside these methods changes. A test only needs to confirm that the footer position and the picker and cancel behaviour render and act exactly as before.